The level-end tally's Time Bonus keeps changing while cut scenes play, because the play timer keeps running during the boss's fall and the tally itself. The bonus should reflect time actually spent playing, and should hold steady once a tally begins.

Today MetaGamePlay.Update adds every frame's elapsed milliseconds to time and copies it into Timer, no matter what is happening. The tally reads Timer, so from the boss's fall onwards the shown Time Bonus keeps drifting. It should hold still. Gating the accumulation on CutSceneManager.InCutScene is the simplest fix, and it also covers the tutorial's opening option and any other cut scene. The catch is that the existing timer test measured frames since the Tutorial level began, so it now has to count only frames in the Tutorial that are not in a cut scene.

For the screen test I'll take the "text: Time Bonus" line from each captured screen. A tally starts where a frame with the line follows a frame without one. On every later frame of that same tally, the line must equal the previous frame's. I'll also pin down that exactly four tallies start, so the test can't pass by accident with no tallies at all.